The access-zone create and delete helpers report success with a no-error value spelled "Noting", which no longer matches what the DataError enumeration calls "no error". The driver needs these helpers to report success with the enum's real no-error value again, so the project builds and callers can reliably tell success from failure.

On success, both access-zone helpers return a Progression that carries the caller's progress unchanged, a false completion flag, DataError.Noting and an empty message. On failure, DeleteAccessZones returns 100 with DataError.ReaderError and the SDK error text. "Noting" looks like a misspelling of the no-error member. The upload code elsewhere used DataError.None for the same purpose, so the name is not used consistently. I plan to switch to DataError.NONE, probably the name the enum now uses, rather than add an alias for the old spelling, which would keep both names alive. The other success returns in this partial class probably need the same check.

While I'm here, I'm dropping the usings for the exception, data-extension and sdk_orion extension namespaces, which this file appears not to use. The compiler should confirm nothing here still depends on them. A test should check that a successful create or delete passes the input progress through unchanged, with the flag false, the no-error value and an empty message. It should also check that a delete failure still reports 100 with ReaderError and the SDK error text.